The up/down number control drops what the user types. Digits typed into its text box change only the display: the value that getValue returns still comes only from the arrow buttons or setValue. So a health or map width typed into an editor such as the tank editor or the new-map dialog is silently ignored. Nothing is told when the value changes either. Typed numbers should become the control's value, and every real change should be announced through the control's value-changed notification.

Right now `Value` is assigned directly in `setValue`, `btnUp_Click` and `btnDown_Click`. `tbValue_PreviewTextInput` only rejects input with non-digits, and the comment there says plainly that typed text never reaches `Value`. Callers like the tank editor read `getValue()` when saving, so a typed number is lost unless the user also clicks an arrow. No `ValueChanged` is raised on any path. I want one private helper that every path goes through. It does nothing when the new value equals the current one. Otherwise it stores the new value and calls `OnValueChanged` with the old and new values. Putting the event in one place beats sprinkling calls into each handler, and the equality check stops duplicates.

For typed input I handle `TextChanged` on `tbValue`. I parse with `Int32.TryParse` and pass the result to the helper only when parsing succeeds. An empty box, or a number too large for an int, leaves `Value` as it is. `UpdateTextBlock` writes the text, which fires `TextChanged` again. The parsed value then equals `Value`, so the early return stops a second event. The XAML still needs a look to make sure `TextChanged` is wired to the new handler. A test should check these points. Typing digits changes `getValue()`. Each arrow click raises exactly one event with the correct old and new values. `setValue` with the current value raises no event.